Writing a string back unchanged does not leave the file byte-for-byte the same. A displayed line break (the text " \r\n ") is not turned back into a real CR LF, and re-decoding with ReReadStrings shows the apostrophe's three-byte sequence instead of an apostrophe. Edits should round-trip cleanly, and a re-read should show the same text as the first load.

Today ReReadStrings decodes from the stored lengths and offsets. Its own comment says that, unlike the constructor, it never turns the 'â' 0x80 0x99 sequence back into an apostrophe, so after a rewrite the string comes back with a stray 'â' and two junk characters. On the writing side, the encoder already emits that three-byte sequence for an apostrophe. It has no rule for the line-break text the decoder shows, so " \r\n " is probably encoded as six literal characters and the file grows and drifts from the original. I want both directions to agree with each other.

In ReReadStrings, on an 'â' byte I peek at the next two bytes as a short. -26240 is 0x80, 0x99 read little-endian. On a match I append an apostrophe and advance j by 2. Otherwise I append the 'â' and rewind the stream position by 2. An 'â' right at the end of a string, or of the stream, needs a look, since the peek reads past it. In the writer I match the six-character text only when at least six characters remain, emit CR LF, and skip the rest. The test should rewrite an unchanged string, compare the file bytes exactly, then re-read and expect "Don't press (X) \r\n now".